Several test files repeat the same menu walk: reaching the free or story level list, picking a level and waiting for it to play, and signing out to the title prompt. The copies can drift apart. One shared way to do each step keeps the tests short and in step with each other.

This test, which checks the shadow depth texture and then the fire particles, drives the menus by hand. It goes to the main menu, presses A, waits for "Play Tutorial", presses DPadDown and A, and waits for the free mode level list. Then it moves down one entry, presses A and waits until GlobalSettings.currentLevel is set and the text contains "09:5". LevelPlayTests carries private helpers for the same steps, and another test class writes the sign-out wait out twice. Moving the helpers onto TestGame as instance methods lets every test share them without passing the game along.

Switching this test to the shared level-play helper makes its wait stricter. It must now also see currentLevel.levelID equal to 2, not only any loaded level. That is fine, because the comment here says the second level is open in the trial. The test should still pin that the depth texture exists once level 2 plays. The LevelPlayTests and sign-out callers need moving to the new methods too.